The message and filter helpers are named after nothing they do. GetTextBlockB returns the missing-merge-data error, GetLogHeader returns the folders-not-created warning, and AppTheme.AppTitle holds the PDF save-dialog filter. Call sites are misleading and easy to misuse. Rename these helpers so each name says what the value is. Nothing the user sees should change.

Right now the merge guard in this file shows Logger.GetTextBlockB() when either data set is missing. The directory check shows Logger.GetLogHeader() when CheckAllDirectories reports a failure. The PDF export passes AppTheme.AppTitle into ShowSaveFileDialog. The doc comments make clear what each one really is: the merge-data-missing error text, the folders-not-created warning, and the PDF file filter. AppTitle is the worst of the three. It reads like a window caption, so someone could easily pass it where a title belongs, or use it as one.

I'm renaming the definitions rather than adding wrappers, so the old misleading names don't stick around. That means GetMergeDataMissingText, GetFoldersNotCreatedText and PdfFileFilter. GetTextBlockX and GetTextBlockJ, the settings help texts, get the same treatment. Every caller has to move with them: this file, the settings form's help-click handlers, and the test that compares against the recovery-limit help text. The returned strings stay byte-for-byte the same, so any test needs to confirm that the dialogs still show identical text, and also cover the report text box checks that now call ReportPaths.IsFileExtension instead of ReportPaths.IsNetworkPath.